The config table test starts a fresh world but never shuts down the server it brings up, so a listener stays open after the test finishes. The test should release that server when it is done, so later tests that start a world are not left competing with a leftover listener.

Right now the test calls FreshWorld.Start() and throws away its result. It then loads the tables, checks that no table's ElementList is empty, and asserts the archer row's values. Start() probably hands back the TcpListener it opens. Because the test drops it, nothing ever stops it, and the socket most likely stays bound for the rest of the test run. Other tests that start a world could then fail to bind or act oddly.

I'll keep the listener that Start() returns and call Stop() on it after the last assertion on Skill1. I'm doing this in the test itself rather than changing FreshWorld, because the helper already gives the caller what it needs to clean up. That needs System.Net.Sockets. While I'm in the usings, I'll import System.Collections so the ICollection cast no longer needs its full name, and drop System, which probably isn't used anymore. The test's checks stay the same.